Several UI test classes each carry their own private copy of the same two helpers. One finds the page on top of the modal stack, unwrapping a NavigationPage. The other reads the last thing the fake phone showed: dialer, browser, toast, orientation or survey. The copies are identical apart from their names; the claims tests call the modal one `Modal`. If one copy changes and the others don't, tests will quietly disagree about what "the top page" means. I want one shared definition that every test class uses, with the tests themselves behaving exactly as before.

Right now this test class defines a private static `Top` and a private static `LastShown`. `Top` runs on the phone thread through `Phone.Invoke`. It takes `Application.Current.MainPage.Navigation.ModalStack.LastOrDefault()` and returns the NavigationPage's `CurrentPage` if the modal is one, otherwise the modal itself, or null when the stack is empty. `LastShown` returns `Phone.Shown.LastOrDefault()`, also inside `Phone.Invoke`. The claims test class has the same body as `Top` under the name `Modal`, and the ID card test class has its own copy of `LastShown`. Four copies of two tiny helpers is the whole problem. They are meant to mean the same thing everywhere, and nothing keeps them that way.

The natural place for them is `PhoneFixture`. Tests already reach into it through static members like `Until`, `Answer`, `SignIn` and `Crashes`, and `Crashes` already reads `Phone.Shown` the same way `LastShown` does. So I'll make `Top` and `LastShown` public static properties there, each with a one-line summary comment like the neighbouring members have. The comment on `LastShown` should list the kinds of entries it covers.

I could instead make a shared base class for the test classes. But these classes already hold a `_phone` instance and implement `Dispose`, and a base class just for two properties would bind them together more tightly than this calls for. I could also keep the name `Modal` in the claims tests, but one name is better than two for the same thing. `Top` describes it well enough, since it also unwraps the navigation page.

The bodies move over unchanged, so the behaviour must stay the same. Both still go through `Phone.Invoke`, so the checks inside `Until` still read UI state on the right thread. Null still means "no modal", which the close-the-profile, close-the-menu and cancel-the-popup checks rely on. `LastShown` still returns null when nothing has been shown, so the negative assertion on the Terms of Use "Close" path still works as a plain not-equal comparison.

In this class, every use of `Top` and `LastShown` becomes `PhoneFixture.Top` and `PhoneFixture.LastShown`, including inside `Browse`. The same goes for the claims tests, where `Modal` becomes `PhoneFixture.Top`, and for the ID card tests with `LastShown`.

Some nearby spots do their own inline reads. One claims test checks `Phone.Shown.LastOrDefault()` directly, and the card image test checks `ModalStack.LastOrDefault() is CardListPage` without unwrapping. I'll leave those alone. The inline `LastOrDefault()` read could use the shared helper later, but it isn't part of this change. The card image check deliberately tests the raw modal page rather than the unwrapped one, and changing it could alter what it verifies. After the move I'll search for any other private copies and make sure no file still needs the `using` directives that only served the removed helpers. Unused usings are harmless anyway.

No new test is needed. The existing tests pin the behaviour down: the More-tab and slide-menu navigations end on ProfilePage, ContactUsPage and LearnAboutSolrolixPage, the claim detail opens and closes, and the dialer, browser, toast and orientation entries show up. If all of them pass against the shared helpers, nothing changed except where the code lives.